The list that collects the JSON array items for Visual Studio setup instances has the awkward name `instanceses`. It reads like a typo and hides what the list holds. Rename it so the enumeration loop is easier to read, with the printed output unchanged.

The loop asks the enumerator for one `ISetupInstance2` at a time, reusing a single-slot array. Each fetched instance goes through `GetJsonArrayItem`, and the resulting string is added to a `List<string>` called `instanceses`. A `COMException` thrown there is caught. When `fetched` is zero or less, the list is joined with commas inside brackets and printed, which gives `[]` when there are no instances. The trouble is only the name. It doubles the plural, and it suggests the list holds instances when it actually holds serialized JSON items. That is confusing next to the real `instances` array. `jsonItems` says what the contents are and sits apart from `instances`.

This is a pure rename of a local. I only need to update its declaration, the add inside the try, and the join at the end of the loop, and nothing outside the method can refer to it. Behaviour stays identical. An existing output test, for example one checking that an empty enumeration prints `[]`, should still pass without edits.